Several parts of the terrain density code are hard to read because of their local variable names. The bilinear colour sampler uses names like inX1Y1 and inX2Y2 for plain x and y indices. The boundary scan keeps the previous sample in a variable called thisZ. A row stride is called dxDyDz. These names mislead anyone reviewing or extending the sampling logic. I'd like them to describe what they hold, and nearby scripts cleaned up the same way. Results must stay identical: density maps, boundary detection and sampled colours.

The density class has three spots whose local names work against the reader. When no DrareriaDensity exists yet, the singleton accessor looks up a terrain component and stores it in rmt. The density-map generator seeds a sign tracker with the origin sample minus surface, and calls it thisZ. Inside the triple loop, that variable always holds the previous sample in scan order, not anything tied to z. The flat index uses dimensions.y*dimensions.z under the name dxDyDz, but this product is the step size along x. Both the boundary-checking generator and the plain generator repeat that name.

The bilinear sampler is the worst case. inX1Y1 is just the floored, clamped x index, and inX2Y2 is the next column clamped to sourceDim.x-1. inX1Y2 is the floored y index, and inX2Y1 is the next row. The colour reads then take, in order, (x0,y0), (x1,y0), (x0,y1) and (x1,y1) from a row-major array indexed y*width + x. They store those reads under names such as inX2Y2Val and inX2Y1Val, which point to other corners. The maths is right: it blends along x within each row, then blends the two rows by yDiff. But checking that takes careful tracing, and someone "fixing" the names to match their apparent meaning could easily swap corners.

So the work is a straight rename with no change to logic. rmt becomes terrain and thisZ becomes previousDensity. dxDyDz becomes xStride in both loops. The sampler gets x0, x1, y0 and y1, the corner values x0y0, x1y0, x0y1 and x1y1, and row0 and row1 for the two x-interpolated rows. I considered rewriting the sampler to reuse a shared lerp, or folding the two generators into one. Either would change more than the names, and the aim here is to keep behaviour provably the same. So I keep every expression's structure and operand order and only swap identifiers. I also keep the existing comments, since they already describe the behaviour correctly: sign tracking in scan order, x as the slowest axis, and edge clamping.

The main risk is mapping each old name to the correct new one in the sampler. inX1Y1Val must become x0y0 and inX2Y2Val must become x1y0. inX1Y2Val must become x0y1 and inX2Y1Val must become x1y1. The index expressions must come out as y0*width+x0, y0*width+x1, y1*width+x0 and y1*width+x1. xDiff and yDiff still subtract x0 and y0, and the upper indices still use Math.Min against the last column or row. I also need to check that none of the new names collide with a field or parameter in the same scope. The sampler's parameters are x and y, so x0 and the others are fresh. terrain only needs to be free inside the accessor.

The same tidying applies to nearby scripts that handle density or GUI state. In PlanetCell, centerValue, mt and t become radius, scale and density. In VoxelBlock, the upper-case DENSITYMAP and TRIPLET_DIMENSIONS locals become densityMap and lodDimensions, and a throwaway bool return goes away. In ToolManager, short names such as dStyle, drT and calcAspectRatio get fuller names, and the empty process methods get buttonRect and mapRect parameters. Each of these must stay a pure rename, with every use inside lambdas and calls updated together.

Tests should pin behaviour before and after the rename. For the sampler, a small known grid should be checked at exact corners, at midpoints between each pair of columns and rows, and at the last column and row, where the clamped neighbour equals the sample itself. For the generator, a field with one sign change should set foundBoundaries. A field that is all positive, or that touches zero exactly, should not. The flat index should still place voxel (1,2,3) at 198 for a 13x13x13 chunk.